The ABB arm is effectively unusable. Its robot class returns placeholder values: no default joint pose, every pose reported as singular, no configuration state, no wrist-to-flange offset, and no final TCP computation. The shared forward-kinematics and preview/collision geometry helpers only accept the KUKA robot type, so the ABB arm cannot use them either. The ABB arm should get real kinematics: correct flange and TCP poses from joint angles, inverse kinematics for each configuration state, real singularity detection, and geometry for preview and collision tests, the same as the KUKA arm already has.

The static helpers in RobotKUKAConst cover the TCP and flange pose from angles (GetTCPFromAngle, GetFlangeFromAngle, GetTCPPositionFromAngle), the per-joint planes (GetTCPFromAngles), the tool transform from raw to TCP, and the link geometry for preview and collision tests. All of them take a RobotKUKA parameter. Yet every body touches only a few members: GetDHTransforms, GetLinksByFK, geo0 through geo6, and CollideProxygeo0 through CollideProxygeo6. None of that is KUKA-specific. It is plain DH chaining from a root plane and placing link meshes on those frames.

The ABB robot class is being filled in. It gets a default joint pose, singularity checks, a state from the spherical wrist, a wrist-to-flange translation of d6 plus the flange, and a final-TCP pass. To preview, collision-test or report a TCP, it needs these same helpers. The parameter type is the only thing stopping it.

One option is to copy the helpers into an ABB-specific static class. That would duplicate identical math and let the two copies drift apart. Another is to add overloads per brand, which is just as repetitive. The code already suggests a better route: the members it uses probably live on the shared Robot6D base. So I change the parameter type from RobotKUKA to Robot6D on those nine methods. The bodies stay the same. I also update the class summary to say that the forward kinematics and geometry serve the ABB arm too, while the program output stays KUKA's. I still need to confirm that GetDHTransforms, GetLinksByFK, and the geo and CollideProxygeo members are declared on Robot6D and not on RobotKUKA. If any of them live on RobotKUKA, they have to move up, or the widened signatures will not compile.

Widening the parameter does not break existing callers, because a RobotKUKA still converts to Robot6D. The helper near line 71 that builds a JointCommand from robot.InitSet stays as it is, since it sits outside these hunks. GetDHTransforms(...)[6] is still taken as the flange frame. That holds for ABB only if its DH list has seven entries, frames 1 to 6 plus the flange. The ABB class's GetFrameOrigins comment describes exactly that, and the test's zero-pose numbers (flange 72, a landing of Z = -84) depend on it. GetToolTransformRawToTCP inverts the zero-pose flange transform. For ABB, that transform must be invertible, which any rigid DH chain is.

Other parts still to check: the instance methods on the robot, such as robot.GetTCPFromAngle used in the tests, probably forward to these statics. Common.GetTCPFromAngleForABB, used by the ABB GetFinalTCP, may also rely on them. Any call sites that cast to RobotKUKA just to reach these helpers can drop the cast.

The ABB test should pin down the following. At zero angles with the test DH table, the flange should be at (340, 0, -84). For a sample pose at 10, -80, 100, 20, 30, 40 degrees, it should land near (-45.215, 4.53, 201.146). Inverse kinematics for the pose's own state should give back the input angles. Every state that solves should reproduce the same flange pose, and report that state again. At least four states should solve. An out-of-reach target should give all NaN. The singularity cases should also hold: axis 5 at zero, a stretched arm, and the wrist centre on axis 1 all count as singular, while the generic pose does not.